In the test setup, the player can jump the expected number of times but never gets another jump after landing. The jump count should reset when the player touches the ground, so a test can check that landing lets the player jump again.

The prefab builder gives the player a CapsuleCollider2D, a PlayerScript and an IsGroundCheker child, but the ground checker has no body2d set. That is probably why landing never registers. The path that skips the tagged branch also gives the object no tag and no collider. PlayerScript checks for "Block", so nothing in these test scenes counts as ground.

I'll set isGroundCheker.body2d from the player's Rigidbody2D and make the plain branch tag its object "Block" with a solid BoxCollider2D. I'm keeping that collider a non-trigger, unlike the tagged branch, because it stands in for real ground the player lands on. Rather than add special-case hooks in PlayerScript, I'm wiring the prefabs the way the scene would be. Any other prefab that falls into that branch will now also be a Block, so it still needs a look. The test should exhaust the jumps, touch "Player" against "Block", tap Jump, and assert the upward velocity is positive again.